On the voltage page, the Core Extra Voltage and Core Override Voltage dropdowns can behave as if they continue from an earlier list, likely selecting the wrong entry. Each list should be filled and tracked independently, so the shown value matches the chipset's actual voltage.

In this routine a single counter, j, is shared across several blocks that fill voltage combo boxes. The loops over CoreExtraVoltagelist and CoreOverrideVoltagelist walk the second dimension with a fresh i and add entries from row 1 to CoreExtraVoltageBox and CoreOverrideVoltageBox. However, j is not cleared before either loop, so it keeps whatever value the previous block left. The rest of each loop body still needs a look, but j is probably used there as a position or match counter, for example to pick the item index that equals the current voltage. If so, a leftover value shifts that index or skips the match.

The narrowest fix is to set j back to 0 right before each of these two loops, the same reset the other blocks probably rely on. That keeps the existing structure and avoids renaming variables or restructuring the method. I should check whether any other list-filling loop in the method also reads j without a reset. A test should fill one list before another, then check that the selected index in each box matches the chipset's current voltage, whatever order the lists are filled in.